The campaign editor builds every path into a custom campaign's folder with Windows backslashes. On Linux and macOS a backslash is an ordinary filename character. So creating a campaign, listing its maps, cloning or deleting units, items and skills, saving persistent dialogue, renaming, and uploading to the Workshop all hit wrong or malformed paths there. Campaign and map names also come back with the folder prefix still attached. Campaign editing should work the same on every platform the game runs on, including test runs on non-Windows machines, with no change for Windows players.

Today CampaignEditor builds its paths with verbatim strings such as @"Custom Campaigns\" + Util.currCampaign + @"\Maps\". It passes them to Util.getCustomContentPath, then to Directory, SaveXML and SteamManager calls. The new-campaign flow creates newPath + @"\Maps", @"\Item Images" and the other asset subfolders, and copies default XML into them. getCampaigns and the map-list code both recover names by calling Replace on each full path returned from Directory.GetDirectories or Directory.GetFiles, stripping the same backslashed prefix. On Windows this works. On any other OS the backslash is not a separator, so the paths point at the wrong place.

That gives two kinds of failure. First, on POSIX, CreateDirectory(newPath + @"\Maps") makes a sibling folder whose name literally contains a backslash, not a Maps folder inside the campaign. Files then land in the wrong place. Second, the prefix handed to Replace never matches what GetFiles or GetDirectories return, so map and campaign names keep their full path. Everything later keyed on those names breaks: scene types, the next-scene dictionary, and campaign info lookup. The upload paths were already mixed: campaignPath + "/Thumbnail.jpg" uses a forward slash while campaignPath itself was built with a backslash.

My fix is to use forward slashes in every one of these literals. .NET on Windows accepts '/' as an alternate directory separator, so Windows behaviour should not change. On other systems the paths become correct. I could instead rewrite each call with Path.Combine or Path.DirectorySeparatorChar. Several calls, though, pass a directory string with a trailing separator into SaveXML methods that probably concatenate it with a filename. The prefix-stripping also depends on the exact string. Keeping plain string concatenation with '/' is the smallest change that keeps those contracts. It also matches the existing "_Defaults/..." resource names and the "/Thumbnail.jpg" suffix. Path.Combine would also need care with the trailing separator in the Replace calls.

Edge cases need a look. The Replace-based stripping only works if getCustomContentPath returns the base in the same form that GetFiles and GetDirectories echo back. .NET generally preserves the caller's path prefix, but I still need to check what getCustomContentPath does with separators, for example whether it normalizes them or adds its own backslash. If it does, the name stripping would still fail, and that function must change too. The campaign-name check in create and rename rejects both '\' and '/'. That stays as it is, so a user name cannot inject a separator.

Other files probably share this pattern. SaveXML, the cut scene editor, LoadLevel, the title screen's campaign loading and Util itself likely build similar backslashed paths. The same conversion has to go through those files too, or a campaign created here will not be found where the game later reads it.

Tests should run on a non-Windows host with HOME pointed at a temporary directory. A test should create a campaign through the editor and assert that Maps, Item Images, Backgrounds, Sound, Music, Object Images and Skill Images exist as real subdirectories, each but Maps holding its copied CustomAssetInfo.xml, and that Maps holds Introduction.xml. It should then check that getCampaigns yields the bare campaign name and that the map list yields bare scene names, with Introduction first. Further tests should check that cloning and deleting a unit, item or skill edits the campaign's own PremadeUnits.xml, Items.xml or Attacks.xml. End-to-end runs that save a cut scene into Maps and play a campaign's scenes would pin down that the rest of the game reads these paths too.